This window carries leftover code that duplicates work owned elsewhere. It has its own way of building the property (物件) overview, which regenerates traceability data and rebuilds the overview from the D010 query. It also has an unused routine that writes the 標準値 settings to the database. On top of that, its public master-data reload repeats the same two reload steps that exist in another place. The window should rely on the shared code paths for building the overview and refreshing master data, so there is a single place to maintain each.

Right now this window has three pieces of logic that overlap with other code. The first is writeViewData. It turns the inputs into a UdtMstComOptionInf through kijunchiToComOption, saves it with TryChangeMstComOptionInfoAsync, and shows an error if the save fails. The second is a public async createBukenInf. It reloads the 集計区分 INI and the fluctuating master data, gets or creates the koji traceability record, pulls D010 results, and builds a VmGaiyo that it stores in this.vmGaiyo. The third is ReloadFluctuationsMasterData, declared as async void with no await, which calls KoujiCommonHelper.ReloadShukeiKbnsByIni and then ClientCommonUtility.ReloadFluctuationsMasterData.

The overview-building responsibility now sits with the overview view. Its loader is being renamed to a public createBukenInf, so a second copy here, under the same name, only invites drift. I'll delete this window's copy. That also removes the traceability and D010 handling from this class. Whatever used to call the copy here probably needs to go through the overview view's method instead, and I still need to check every caller. writeViewData looks orphaned. If anything still calls it, the build will catch it once the method is gone. kijunchiToComOption stays, because other code may still use it.

For ReloadFluctuationsMasterData, I'll keep the public name so external callers keep working, and have it delegate to this.ReloadData. I'll also drop the async keyword, since nothing inside is awaited and async void just hides exceptions. I considered simply removing the INI reload line, but delegating keeps one reload routine for the whole class. I still need to confirm that ReloadData covers both the 集計区分 INI reload and the fluctuating master refresh. If it doesn't, callers would quietly lose the INI refresh.

Tests should check that calling ReloadFluctuationsMasterData still leaves the 集計区分 and master data up to date. They should also check that the window still gets a correct VmGaiyo through the overview view's createBukenInf, including when traceability creation fails. The old copy returned an empty VmGaiyo in that case, and I need to see how the other path handles it.